Modal dialogs in the house module, and in several other screens, each build their own window by hand: title, owner, centring, no taskbar entry, no resizing and size limits. The copies have drifted apart. Some set size limits and some do not, and the About and data-selection windows skip settings the others have. I want every modal dialog in the application to open the same way from one shared place, with only the title and width/height limits varying per dialog. Behaviour must stay intact: the check results still refresh the screen afterwards, and the KN search still closes itself when a building is picked.

In this file, `btnKontrolaIR_Click`, `btnNacistDumZKN_Click` and `ZobrazDialogKN` each create a `Window` inline. All three use the same settings: no taskbar entry, a single border, no resizing, sizing to content, centring on the owner, and `Window.GetWindow(this)` as owner. They differ only in title and bounds. The IR and KN check dialogs use 1000 for both minimum and maximum width, a minimum height of 150 and a maximum height of 800. The KN search window sets only a minimum width of 600. The Jednotky, Hlasovani and Osoby screens repeat the same block, and Osoby even has its own private `ZobrazDialog`. The main window's About and the data-selection dialog in export build thinner variants. This is plain duplication, and it is why the dialogs behave inconsistently.

I put one static helper in `ObecneStatickeMetody`, next to the existing date-dialog code that already builds such a window, which can then use the helper too. Its signature is `ZobrazDialog(UserControl obsah, string titulek, DependencyObject vlastnik, minSirka = 100, maxSirka = 1000, minVyska = 100)`. Passing the calling control as the owner keeps the `Window.GetWindow` lookup inside the helper. I considered a shared base window class, but the callers only want "show this control modally and return". A base class would mean new XAML or a new type for no real gain.

The IR and KN checks map directly to (1000, 1000, 150). The search dialog is the awkward one. It had no maximum width, so I pass `double.PositiveInfinity` to keep that. Its minimum height becomes the helper's default of 100 instead of unset, which should be harmless for a search form. I still need to check what maximum height the helper applies, because this dialog had none before. The About window and the export selection now also get no taskbar entry and the single-border style. That is intended, but it is a visible change worth checking by eye.

The search dialog closes itself from `UdalostVyhledaniStavbyDokonceno`. The local `okno` no longer exists, so the handler has to find the hosting window with `Window.GetWindow(vyhledani).Close()`. That works because the event only fires while the control sits inside the open modal window. `urlDomu` is still captured before the close, and it is read after the helper returns, since `ShowDialog` blocks. `ZobrazDialogKN` still runs its check delegate before showing the window, then calls `Refresh` and `NastavFunkcePodleLicence` afterwards. The IR path still calls `Refresh` once the window closes.

Elsewhere, the Osoby private helper goes away, and its email-joining helper moves into the shared static class as `VratStringEmailu`. That is a separate tidy-up that rides along. To test, I would open each dialog and check its width bounds. I would confirm that picking a building in the KN search closes the window and opens the KN check with that URL. I would also confirm that cancelling the search leaves `urlDomu` null and skips the check.